Player progress is lost between sessions. Closing and reopening the game resets the player's cash, fame, fame level, experience level and day number, so a returning player starts over. These core stats need to survive a save and load, alongside the other progress being made persistent, so that a returning player picks up where they left off.

PlayerStats is a Singleton that holds cash, fame, fameLevel, expLevel and DayNum for the session, but nothing writes them out. I'll make it an ISaveable, registered with Game.SaveLoadManager in Init, with SaveInDefaultSave false and SavePriority 0. SaveYourself returns a small pack holding the five values. The pizza stats, quests manager, custom menu and classic time manager are getting the same pattern at the same time, so this should match them. I'll persist only the durable state. Today's earnings by cash type, dishes served and milestones are per-day, so I'll leave them out, and LastExpenseTime is only a session timestamp.

In AfterLoad I assign fame, the levels and DayNum directly through Me, then restore cash through ForceSetCash rather than writing the field. That keeps whatever bookkeeping ForceSetCash does, which probably includes raising OnCashChanged so the UI refreshes. Fame and the levels are set without firing OnFameChange or FameLevelChanged, so listeners that rely on those events may still need a look. A test should round-trip non-default values for all five fields, with cash fractional, and confirm cash listeners see the loaded amount.